The NumericUpDownSelect gives wrong values when ValueOverflow wraps and MinValue is not 0 or 1. For example, MinValue 10 and MaxValue 20 wrap to the wrong number. A range where MaxValue is below MinValue makes a step crash or hang. Stepping past either end should wrap cleanly back into MinValue..MaxValue, and a degenerate range should never crash or hang.

When incrementing past MaxValue with ValueOverflow on, the code takes (Value + value) modulo (MaxValue - MinValue + 1). It ignores MinValue. That only works when MinValue is 0 or 1. With 10..20, stepping from 19 gives a remainder measured from zero rather than from the minimum, and the following "< MinValue" correction cannot repair it. If MaxValue is MinValue - 1, the span is 0 and the modulo throws. If MaxValue is below MinValue - 1, the span is negative. When decrementing, the while loop adds a span of 0 or less each pass, so it probably never ends.

I'll shift into the range before the modulo and back after it: MinValue + (Value + value - MinValue) % span. I'll clamp the span to at least 1 in both directions. I'll also skip wrapping when value is 0, since a zero step should not trigger a wrap. Tests should pin 10..20 from 19 with the normal step giving 13. They should also cover a 1..0 range stepping up or down without a crash or hang, plus the existing 1..12 cases.